Looking up a record in the DataTable by its key (NrEwid, TypUmowy, NrUmowy, OkresO, DataZmiany) returns the wrong row. Any row that shares a single key field with the searched record counts as a match. The lookup should return a row only when all five fields match. It should also handle a missing contract number.

The loop scans dt.Rows and keeps advancing while a condition holds. It stops at the first index where that condition fails. The index is returned if it is below dt.Rows.Count, and otherwise the else branch runs. Today the condition joins the five "!=" comparisons with &&. So the scan continues only while every field differs, and it stops at the first row where any one field is equal. For example, a row with the same NrEwid but a different contract is reported as a hit. By De Morgan, "not all equal" means the comparisons must be joined with ||.

There is a second problem. x.nrUmowy is probably a nullable string, and calling ToString() on null throws. A DBNull cell gives "" from ToString(), so comparing against (x.nrUmowy ?? "") makes a null contract number match an empty or DBNull cell. The other fields keep their ToString() comparisons. A test should pin down three cases: a row that differs in one field is not returned, a full match is returned, and a null nrUmowy finds a row whose NrUmowy is empty.